The sketch and text enums (IwSketchPrimitiveType, IwTextStyleType, IwTextFeatureType) have dropped their old "k"-prefixed member names in favour of descriptive ones. Code in the Avalonia UI still uses the old names, so it no longer compiles. The text editing and creation paths need to use the current names and keep their behaviour exactly as it is.

Right now the text-dimension editing code rejects the primitive unless its PrimitiveType is IwSketchPrimitiveType.kTextString. It then builds textStyleFlag. kBold gives 1, kItalic 2 and kBoldItalic 3. On top of that, kUnderline adds 4 and kStrikeOut adds 8. All of these names are gone from the enums. The replacements are TextStringPrimitive, BoldText, ItalicText, BoldAndItalicText, Underline and StrikeOut. So this is a rename and nothing else. The flag values and the IwAssert.Fails early return on the wrong type stay as they are.

I considered keeping aliases for the old names on the enums. I'd rather not, because other code that compares edge and primitive types is moving to the new names as well, and aliases would only keep both spellings alive. The text-creation mode has the same style and feature switch, and it needs the same update. The sub-object edit dispatch also compares primitive and edge types and needs the new names too. A test should check that each style and feature combination still yields the same flag, and that a text primitive still passes the type check.